The product variant selector's range filter over multi-property column sets misbehaves. If one column set has an unset or zero input, all filtering is dropped, even filtering already done by other sets. Each column set also filters the full list again, so only the last set counts. If no variant reaches an input value, the selector throws.

Separately, cached product variants are never disposed of when the list is rebuilt or the selector is disposed. Restoring old filter data also does not force a fresh list.

Filtering should combine across column sets, never crash, and release variant objects it no longer uses.

Today the range filter walks the column sets whose `TechnicalProperties` count is greater than one. For each, it reads the delta input, and if that input is NaN, zero or an empty string it returns `unfilteredList` straight away. That throws away whatever earlier sets already narrowed. When a set does have a value, `filteredList` is computed from `unfilteredList` every time, so each pass overwrites the last and only the final set's result survives. The fallback when nothing lies within the range from value to value × 1.2 calls `First()` on the variants at or above the input, and that throws when none qualifies.

My plan is to chain the filtering. I keep a `sourceList` that starts as `unfilteredList`. Each set filters `sourceList`, and I set `sourceList` to the result at the end of each pass. An unset or zero input becomes `continue` rather than an early return, so that set is skipped and earlier narrowing is kept. The next-item fallback uses `FirstOrDefault` and only refilters when it finds something. Otherwise `filteredList` stays as the empty range result, and the existing final fallback turns an empty list into the full unfiltered list.

There is a subtlety I accept. If a middle set empties `sourceList`, later sets filter an empty list, and the end result falls back to the full unfiltered list. That matches the documented "empty falls back" rule, though it can feel odd to a user. Another subtlety: when every set is skipped, `filteredList` is the empty list it was created as, so the unfiltered list is returned. That is the same outcome as the old early return.

On disposal, `CreateList` resets `_productList` to null when `forceCreation` or `_recreateList` is set, but never disposes the variants it built. The dispose path clears and disposes `_list` but leaves `_productList` alone. I think `_list` and `_productList` can share instances, which is why I can't simply dispose both. So in both places I dispose the `_productList` entries that are not contained in `_list` (or all of them when `_list` is null), then null `_productList`. In the dispose path this must run before `_list` is disposed and cleared, otherwise the `Contains` check would see an empty or null list and shared items would be disposed twice. I snapshot with `ToList()` before `ForEach`. The `Contains` check is linear per item, which should be fine at these list sizes.

In the branch that restores `oldFilterData` and reloads `_currentFilter`, `UpdateList(false)` currently may reuse the cached `_productList` built under the rejected filter. Setting `_recreateList = true` before that call makes `CreateList` rebuild, and through the new disposal path it also releases the stale variants. I should still check that `UpdateList(false)` really reaches `CreateList` with that flag honoured.

Tests should cover several cases:
- Two column sets with values: the result satisfies both ranges rather than only the last.
- A column set with zero or NaN input between two active sets: the result still honours the active ones.
- An input above every variant's value: no exception, and the full list comes back.
- The fallback that picks the variants with the smallest value at or above the input, against a source list already narrowed by an earlier set.

For disposal, a test with trackable products should confirm that a forced recreation disposes only the variants not in `_list`. It should also confirm that disposing the selector disposes each product exactly once.